The WebserviceMethodsSoapClient partial class, spread over many files, repeats the same class-level attributes on each part. The build rejects these as duplicate attributes, so the examples project does not compile. The class should compile and behave as before.

Each part of WebserviceMethodsSoapClient in the svcElvotec_2 namespace carries both DebuggerStepThroughAttribute and GeneratedCodeAttribute. Attributes on the parts of a partial class are merged, and neither of these allows more than one use. Every extra copy therefore raises a duplicate-attribute error. I could keep one copy on a single part, but that part is arbitrary and easy to copy again into a new file. Dropping them from the class declaration in every part is simpler. It also lets a debugger step into the client methods, which helps in an examples project.

The member attributes, such as EditorBrowsableAttribute on the explicit interface implementations, can be declared more than once on separate members, so they stay. The change only touches the class declaration. The explicit implementations keep forwarding to base.Channel. I still need to check the remaining parts of the class so that none keeps a stray copy. The check that matters is a clean build of the whole project with no duplicate-attribute errors.